The delivery service's placeholder-handling code uses local names like pdfPasswordMatches and pdfUserPasswordMatches for the matches found in optDbPassword and optDbUserPassword. Those values are generic password options, not specific to PDF output, so the "pdf" prefix misleads anyone reading or changing the dynamic-placeholder logic. This affects both the per-row "[d-column]" substitution and the "[batch]" default substitution. The names should say plainly that they refer to the password and user-password options. The substitution behavior must stay exactly as it is.

There are two places where dynamic placeholders are expanded. In the first, the code runs the pattern \[d-.*?\] over directoryName, optDbPassword and optDbUserPassword. It then loops over each match, strips the "[d-" prefix and the trailing "]", and uses the column name to substitute a value. In the second, the same three strings are matched against \[batch\]. Each match in the two password strings is replaced with batRdr["parameter_default_value"]. The MatchCollections for the password strings are called pdfPasswordMatches and pdfUserPasswordMatches, and the loop variables in the batch block are pdfPasswordMatch and pdfUserPasswordMatch.

The problem is naming, not behavior. The source strings are optDbPassword and optDbUserPassword, which hold option values rather than anything PDF-specific. A reader could easily assume these collections matter only for PDF exports and skip them when reasoning about other output types. I want the names to track their sources: passwordMatches and userPasswordMatches, with passwordMatch and userPasswordMatch as loop variables. This follows fileNameMatches, which names the collection after the fileName string it fills rather than the directoryName it scans.

I'm keeping this a pure rename. I could also merge the two nearly identical loops into a helper that takes a string and returns it with placeholders filled. Both blocks suggest that, since each repeats one routine three times. But a refactor would touch the replacement logic, which already differs between the blocks (column lookup versus batch default). It would also widen review for what is just a clarity fix. Renaming optDbPassword and optDbUserPassword themselves would probably spread further through the file, so those stay.

Both variable pairs are declared inside separate blocks, one under the per-row section and one under the batch section. Renaming each pair within its own scope therefore creates no new collision. I still need to check that no other local in either enclosing scope is already called passwordMatches or userPasswordMatches, because C# rejects a nested local that shadows an outer one. The batch loop body refers to the loop variable by name, so its references inside Replace must change with it, or the build breaks. Any other uses of the old names elsewhere in the file also need a search, though the compiler will flag any I miss.

No new test is strictly needed, since the behavior is unchanged. Existing coverage, or a quick manual check, should confirm the following. A password containing "[d-SomeColumn]" still resolves to that column's value. A password containing "[batch]" (case-insensitive) still becomes the batch default value. The user-password path behaves the same way. A clean build is the main check that every reference was renamed.